From wildlands level 9 every challenge is a fallback one: it pays an item and no points. Pressing done on a finished fallback challenge hands out the item but never marks the challenge done, so each further press of done pays again. A player can farm grow potions or whatever the reward is without limit. A fallback challenge should pay exactly once and then count as done, the same way a points challenge does. Separately, a player coming back from the wildlands or out of the dance barn should stand on the town side of that door, not past it.

In `WildlandsChallenge.BeDone`, the fallback branch opens `UI_JunkGet_Simple` with the custom reward and then returns at once. The comment says outright that fallback challenges "return before done is set". The non-fallback branch goes on past that point, so the setting of `done` probably sits further down the method. That is the cause: the early return skips it. Nothing stops the done button from firing again, and the same reward panel opens every time. The fix is to drop the `return` so the fallback branch falls through to the shared tail. I also rewrite the doc comment to say the challenge is done once it has paid, either way. I don't want to copy the `done = true` line into the fallback branch. Keeping one exit path means any other bookkeeping in that tail applies to both kinds of challenge. I still need to check that the tail adds no points for a fallback challenge; the test pins this down.

The test needs a level 9 save holding a fallback shrumbo challenge. The points test already builds a shrumbo challenge inline in its save edit, and it sets both `listOfWildlandsChallenge` and the quest manager's `wildlandsChallenge` index. I'm moving that into a helper that returns the challenge object. The new test can then set `fallbackChallenge` and point `customReward` at a reward it appends to `listOfReward`: an item reward of two grow potions.

`SendAShrumbo` assumes the deposit point makes its unlock offer first. It presses yes, waits out the player's thought bubble and the cutscene, checks that `level2Wildlands` is no longer available, and only then steps back up and presses Return to reach the wildlands panel. Past level 2 there is no offer, so the first Return should open `UI_Wildlands` directly. I'm adding an `offer` parameter that defaults to true, so existing callers don't change, and wrapping the whole offer sequence in it. The `WaitForPanel<UI_Wildlands>` after it is shared by both paths.

The new test records the player's grow potion count and presses done. It accepts the `UI_JunkGet_Simple` panel and checks three things: the count rose by exactly two, `QuestManager.I().wildlandsChallenge.done` is true, and the wildlands level and points are still (9, 0), so no points leaked in. Then it invokes done's `onClick` straight away. The button may be hidden or inactive once the challenge is done, and I want to prove the method itself refuses to pay twice, not just the UI. After a short run there should be no open junk panel and the potion count should be unchanged.

Second issue: in both the wildlands and dance-barn scene setups, the town-side entrances face `Vector3.forward`. That is the same direction as the door leading out of town. An arriving player is probably placed or moved along that facing, which can carry them past the gate, at z 12, instead of leaving them at the entrance at z 10. Flipping both entrances to `Vector3.back` should fix it.

To cover that, the existing wildlands test that walks home along `townPath` gets an extra assertion after arrival. It checks that the player's z is below the `wildlandsGate`'s z. The creature test gains a matching walk out of the barn, with the same check against `door_danceBarn`. Each test still ends with `AssertNoErrors`.